The receipt editing form (FrmEdit) declares its controls, the template popup menu, the system-time timer and the components container by hand in its logic file, apart from the layout code. Declarations and layout belong together, so the controls should be declared in the same place they are created and named. The form's behaviour must not change. This matters because the new UI tests drive the form by looking up its controls by name, such as cbbRoomNo, txtTenantName, chkSiSheWuRu and chkGetSystemTime.

Right now FrmEdit's hand-written partial opens with a block of private fields before InitPopupTemplate. The block covers pnlContainer, pmTemplate, cbbRoomNo, many TextEdit fields (the fees, the meter readings and prices, and the tenant's name, ID card and phone), deCheckIn, deReceiptDate, tedeReceiptTime, chkSiSheWuRu, chkGetSystemTime, tmrSystemTime, and an IContainer components set to null. These are the form's own control and component fields. Keeping them in the logic file splits the declarations from the code that builds the controls. It also makes a clash with the other partial likely, especially for components, which the disposal code probably uses.

I want to remove the whole block from this file and let the designer partial own the fields. I will not patch one field at a time here. I need to confirm the designer partial declares every one of them with exactly the same type and name. That includes the PopupMenu, the Timer and the components container, because tmrSystemTime is probably created with components. Everything below the block, from InitPopupTemplate on, stays as it is, and it only works if these names still resolve to fields of the class.

The tests find controls through Controls.Find by name, and they cast to GridLookUpEdit, TextEdit, CheckEdit and SimpleButton. So each control has to be created with its Name set and be parented under the form, probably inside pnlContainer. The tests should open the editor on a fresh database and check several things, among them these three. First, the room lookup's DataSource lists the room that was added. Second, the two check boxes reflect the SiSheWuRu and GetSystemTime ini values. Third, text typed into txtTenantName reaches printing and saving.